On the terms screen, the first tap on the primary button, before the acceptance checkbox is ticked, only reveals the checkbox. Instead, that first tap should scroll the terms text to the bottom, so the user is taken through to the end of the terms before accepting.

Today PrimaryActionClick branches on whether the accept box is ticked. When it is ticked, the tap accepts. Otherwise it calls ShowCheckbox, and per the doc comment this also leaves the button disabled. CreateAcceptTermsCheck builds the checkbox hidden and the button enabled, which is why the first tap lands in that else branch. The behaviour I want is that this first tap moves the text to its end. So the else branch should call ScrollToBottom in place of ShowCheckbox.

I'm keeping the branch shape and the accept path as they are and only swapping the untick action. I'll also update both doc comments so they describe the scroll rather than the reveal. I still need to check that ScrollToBottom exists in this class or a base class. I also need to check how the checkbox becomes visible once ShowCheckbox no longer runs here. Probably that happens when the scroll reaches the end; otherwise the user could never tick the box. A test should pin down three things: an unticked tap scrolls to the bottom and disables the button, a ticked tap accepts, and the checkbox still becomes reachable afterwards.